The small internal helper methods in the Common namespace all take parameters named obj, obj2, obj3 and obj4. The names say nothing about what each argument is. A reader of CombineHandlers, RemoveHandler, GetTypeName, ConcatStrings, ConcatFour or InvokeHandler has to work out from the casts which value is the handler list, which is the handler, which is the sender and which is the event args. Mixing them up is easy when calling or changing these helpers. The parameters should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

Each of these helpers is marked NoInlining, takes untyped object arguments, and casts them inside. CombineHandlers and RemoveHandler cast both arguments to Delegate and pass them to Delegate.Combine or Delegate.Remove. GetTypeName casts to MemberInfo and returns Name. ConcatStrings and ConcatFour cast to string and concatenate. InvokeHandler casts the first argument to NotificationEventHandler and invokes it with the second argument as sender and the third cast to NotificationEventArgs. With names like obj, obj2 and obj3, the role of each argument shows only in the casts, and for the Delegate helpers not even there, because both casts are the same.

I mean to rename only, using names that match each role. For Combine and Remove that is list and handler, following the existing comments about the first subscriber starting the list and the last removal yielding null. GetTypeName takes member. The string helpers take first, second, third and fourth. InvokeHandler takes handler, sender and args. I will keep the object signatures, the casts and the NoInlining attributes as they are. Changing the types or removing the indirection would change how the helpers are called, and that is outside a readability change. The same renaming is going on in the Storage3 helpers, so the names should follow the same style, for example first and second for ConcatStrings in both places.

The callers should need no changes, since they are positional. I still need to check with a search that nothing passes these arguments by name, because a named argument would stop compiling. Nothing should change at runtime. The existing tests for handler subscribe, unsubscribe and notify, and for string building, should pass unchanged. A focused test could pin down that combining onto null returns the handler and that removing the last handler returns null.